When a pickup is built, the collider it just added has to be found again with a GetComponent lookup before it can be made a trigger. Callers should be able to adjust a freshly created box collider directly, without that second lookup.

Right now Box adds a BoxCollider2D to the object, sets its size and offset, and returns nothing. Pickup calls Box and then immediately calls o.GetComponent<BoxCollider2D>() to set isTrigger. That works only while the object has exactly one BoxCollider2D. If a second one were ever added, GetComponent would return whichever Unity picks first, which may not be the collider just made. It also costs a redundant lookup. The collider reference is already in hand inside Box, so the simplest fix is to return it.

I'll change Box's return type to BoxCollider2D and return the box. Pickup then chains `.isTrigger = true` onto the call. Other callers that ignore the result, probably Monster, stay valid because C# lets a return value be discarded. I could have added a trigger parameter instead, but returning the component is more general and leaves the signature's arguments alone. A test should check that a pickup's collider has isTrigger set, with size 0.3 by 0.3.